The pause-reminder test checks only that reminders are scheduled while the game is paused and cancelled on resume. It never checks that a reminder actually appears on the device once it falls due. Clicks in the test player now respect buttons the game has disabled, so the test's route to the offline-shop reminder may no longer be one a real player could take. The test should cover both the schedule and the display, through steps the game allows.

Today the test pauses the game and checks the "The elves miss you!" reminder's message and its two-day delay. It checks that Device.Pending is empty. It then buys offline-shop upgrades with rubies and expects a second reminder, due 30 * 2 + 2 minutes after pausedAt. Nothing asserts on Device.Shown, so a reminder that is scheduled but never delivered would go unnoticed. I want to let time run past each due time and check what is shown. First I check that nothing is shown yet. Then I pause for 180000 seconds, which is longer than two days, and expect exactly the elves reminder. I extend the later pause to 3800 seconds so the offline reminder also falls due. At the end, Device.Shown should list both messages in order, and Device.Pending should still be empty.

The click command now refuses a disabled button and returns a "the button is disabled" message instead of calling the method. The old sequence, which went straight to UpgradeOfflineShop, is probably blocked by that. So I add a tap and an InvestContoller.UpgradeShop click first, to reach a state where the two offline upgrades go through. The exact rule the game uses to enable that button still needs a look. I rename the test so it says it also checks that reminders show when due.